The ICPS killer bootstrapper's detect stage has no test showing that a machine whose CSME bit reports ICPS as enabled is treated as eligible for a full ICPS install. Add that coverage. It should also confirm that the machine is reported as not eligible once the bit is cleared, so the eligibility path is protected against regressions.

The test class already restores PATH and clears PNPUTIL_DEVICES in its cleanup, and uses JoinedStages with DetectStageIcpsKiller to drive the detect stage. I want coverage for the CSME-bit path of eligibility. CheckIcpsEligibility is the natural entry point, but it probably raises WPF message boxes, which can't run in an xUnit test. It checks the CSME bit first, so I'll call the private instance method CheckIcpsCsmeBit through reflection with NonPublic | Instance binding flags. Reflection is brittle to renames. Still, it is the least invasive choice, because I don't want to change the product code's visibility just for a test. The bit is probably read from the ICPS_ENABLED environment variable in test builds. That needs a look, but it is how the fake device list already works through PNPUTIL_DEVICES.

The test sets ICPS_ENABLED to "1" and expects Success. It then calls DetectComplete and checks that the engine variables IcpsInstallationMode and IcpsEligibilityStatus both equal 1, which shows the eligibility result reaches the engine. Next it clears the variable and expects NotEligibleMachine, to pin down the negative case. Cleanup also has to reset ICPS_ENABLED to null, so a failing assertion can't leak state into other tests that share the process environment.